On the step 2 form of the simple mode, several things misbehave. The wake-up progress label always counts to a fixed 30 seconds, even though the bar's length follows the configured wake-up session duration. After the upload step returns and the form stays open, gateway errors are no longer reported. Quitting leaves the form's gateway handlers attached. Pressing Skip before any logger has been read crashes, although the button is already enabled at that point. The wanted outcome: the count matches the configured duration, errors keep being reported after the upload step, Quit detaches the handlers, and an early Skip does nothing.

WakeUpSessionTimerTick runs on a thread-pool timer every second. While _wakeUpSessionCount is at most a hard-coded 30, it increments the counter and calls UpdateWakeUpSessionProgressBar with 30 as the maximum. The existing comment admits that the bar maximum really comes from MobileSettings.Instance.WakeupSessionDuration, so the label and the bar disagree whenever the setting isn't 30. The fix is to use WakeupSessionDuration both as the bound in the comparison and as the maximum passed to the update call. With a duration of 3, the label reaches "3 / 3 sec" and then stops changing while the timer keeps firing until the session finishes. The comparison stays `<=`, so the count still starts at 0 and includes the last value.

Before FrmStep3 is shown, the form detaches GatewayErrorReceived, GatewayLoggerInfoReceived and GatewayWakeupFinished. Nothing reattaches them, so once the upload dialog closes and this form stays open, gateway errors go nowhere. I only want to reattach the error handler right after ShowDialog returns. The reading has ended by then, so logger-info and wake-up-finished events have no business reaching this form again, and reattaching them could probably restart flow that is already over. The step 1 form gets the same reattachment after its FrmStep3, which keeps the two consistent.

On Quit, when MustQuitApplication confirms, the form sets _magSluiten and aborts but leaves all three handlers on _mobileService. The service outlives the form, so a later event could call into a closed form. I detach all three there before setting the dialog result. Unsubscribing a handler that isn't attached is harmless, so this holds whether or not FrmStep3 was visited. Step 1's Quit gets matching cleanup for its own timers and handler.

MnuSkipClick calls _currentLogger.SkipLogger() unconditionally. The old comment says Skip "should" stay disabled until the first logger is read, but it is enabled at the start and again by the wake-up finish, so an early click dereferences null. I could instead keep the button disabled until a logger exists, but then the enable state would have to be tracked across several places. A null guard matches what the user sees: there is nothing to skip yet, so the click does nothing. DxtStart's step form has the identical handler and gets the same guard. GetImageIndex in step 1 also gets a null check on the logger.

The tests should pin down that Skip, clicked on the form's thread before any logger answers, raises nothing. A silent MAC address works for this. The reading should still end normally, with the list showing the logger's blank row, and Quit should still close with Abort. A second test should run through step 3 from step 1a and then quit cleanly, which exercises the reattached error handler staying harmless.